When a request fails with a WWW error, the timeout handler may resend it and attach a fresh WWW object. The cleanup afterwards wipes that new object, so the retry is lost. Separately, some exceptions thrown while handling a response are not caught and logged.

In the WS_WWWError branch, NetManager calls either HandleIgnoreTimeOut or RequestTimeOutFunc with the request. Then it unconditionally sets req.mWww to null and removes the entry from m_requests. If either callback reissues the request on the same req object, it probably assigns a new WWW to mWww. The unconditional null discards that in-flight object. My fix keeps a reference to the failed WWW before calling the handlers. Afterwards it clears mWww only if it still points to that same failed object. This is narrower than changing every callback to avoid reusing req, and it preserves the current behaviour when nothing retries.

In the response-processing try block, the catch takes only SystemException, so other exception types escape the log. I am widening it to Exception so that everything is logged.

A test should fail a request, have RequestTimeOutFunc assign a new mWww, and check that it survives the cleanup. It should also check that mWww is still cleared when no handler replaces it.